When a service type limits replacement-price adjustments to certain part categories, the check matches by substring. A part in category 1 is treated as listed when the list only holds 12. Only categories actually listed should match, so prices are not adjusted wrongly.

Right now the check turns the item's category from GetCategoriaPecItemEstoqueByEmpresaItemEstoque into a string and calls Contains on CategoriasPeca. Any code whose digits appear inside another listed code gives a false match. So category 1 or 2 matches "12", and the replacement-cost step then runs for parts it should not touch. I'll split the list on any run of non-digits and parse each piece as an integer. Then I compare the numbers with the item's category. I don't split on commas only, because I'm not sure which separator is stored, and spaces or semicolons are probably in use too. Splitting on non-digits covers all of these. Empty pieces from leading or trailing separators fail int.TryParse and are skipped.

The surrounding guards stay as they are: a null model, an empty string, or PercentualPrecoRepos not above zero. The method needs Linq for Any, and I should check that it is already imported. Tests should pin these cases. Category 1 against "12" is false. Category 12 and category 3 against "12,3" are true. Spaced or semicolon lists still match. A category missing from the list is false.